Some local variable names in the storage analysis and DISM parsing code are awkward or misleading. One carries a trailing underscore to dodge a keyword, and another calls a unit string a "multiplier". Rename them so each name says what the value holds, with no change in behaviour.

In StorageAnalyzerService, the result of SmartctlExitCode.MinimumHealth(result.ExitCode) goes into a local called override_. The trailing underscore is only there to avoid the C# keyword, and "override" says nothing about where the value comes from. It is the minimum health implied by smartctl's exit code, which SmartctlExitCode.Worse then combines with the parsed HealthStatus so that the parsed status can only get worse. I'll call it exitCodeHealth. That matches the nearby comment's term "exit-code health", reads cleanly, and needs no keyword workaround. An @override escape would fix the keyword clash but keep the vague meaning, so I'm not using it.

The DISM parser has the same kind of problem. It stores the captured unit text ("GB", "MB", or the default "B") as multiplier and then derives factor from it. The name unit fits better, because that string is the unit and factor is the real multiplier. Both renames are local only. The null check, the use of .Value and the switch arms stay exactly as they are, so existing tests should pass unchanged and no new test is needed.